Root's startup code is hard to read: the browser-side callback name for log forwarding is a bare string literal, and the saved-username check uses a meaningless variable name. This is part of a cleanup of placeholder names across the game code. Behavior must stay exactly the same.

In Root, a handler on Log.onOutput forwards each log message to the hosting page through Application.ExternalCall("reciveUnity", ...). The literal name of the page function sits inline there. Because it is misspelled, it is easy to "fix" by accident, and any other call site that targets the same page function would need its own matching copy. I'll move the name into a constant on WebAPI, which is probably where the other web-facing calls belong. The constant has to keep the exact spelling "reciveUnity", because the page defines that name and correcting it would silently break log forwarding.

The second spot is the api.UserInfo success path. It reads the "user_unique_name" pref into a local called @string. If that value differs from WebAPI._UserInfoData.user_unique_name, it calls ClearPlayerPrefs. I'll rename the local to savedUniqueName and leave the comparison, the default of string.Empty, and the pref key unchanged.

This matches the renames of test1, hoge and test in the other screens. To check it, confirm that log lines still reach the page, and that logging in as a different user still clears prefs while the same user keeps them.